The column-settings parser that builds grid column models uses a flag called useGivenDisplayNameForTime. That name suggests it only concerns time columns, but it actually records whether any display-name setting was given for a column. A leftover "DEF: 13310" tag also clutters the comment above the code that adds the _id column. We want naming and comments that say what the code really does, with no change in behaviour. Misleading names invite wrong edits later. Similar misspellings (edifFieldModel) elsewhere should be tidied too.

While reading each column's settings, the code sets the flag to true as soon as an entry contains ColumnsSettingType.DisplayName, then reads displayName from it, which may be empty. When the GridColumnModel is built, the header name is displayName if that is non-blank or if the flag is set; otherwise column.DisplayName is used. So the flag means only "a custom display name was supplied, even a blank one". That is how a blank header is kept instead of falling back to the definition's name. Nothing about time or timezone affects it. The name useGivenDisplayNameForTime probably dates from an earlier purpose, and today it misleads. I'll rename it to hasCustomDisplayName in its declaration, its assignment and the name expression.

I'll keep the logic itself exactly as it is, including the OR with !string.IsNullOrWhiteSpace(displayName). That check is redundant whenever the flag is set, but this is a naming cleanup, not a behaviour change. The "adding ID" comment loses its stray "DEF: 13310" suffix. In the two edit components, edifFieldModel becomes editFieldModel in the let clause and in the anonymous projection. Those are local or anonymous-type members, so no callers break. Existing tests should pass unchanged. The one worth pinning is that an empty DisplayName setting still produces a blank header, while a column with no DisplayName entry gets column.DisplayName.